The BusinessCards query handlers in FendeVan.Core still reference FendeVan.Shared namespaces for interceptors, constants, messages and BusinessCards workflow types, plus the old DatabaseContexts.Factory namespace. Those types now belong under FendeVan.Core, so these handlers should reference them there and build against the reorganised layout.

This handler lives in FendeVan.Core.Workflows.BusinessCards.Queries. It imports FendeVan.Core.Models.DatabaseContexts.Factory and several FendeVan.Shared namespaces: Infrastructure.Interceptors, Models.Constants, Models.Messages, Workflows.BusinessCards.Common and Workflows.BusinessCards.Queries. These types are being consolidated under FendeVan.Core. Once they move, the old using directives stop resolving and the file fails to compile. The fix is to repoint each directive to the matching Core namespace, and to use DatabaseContexts instead of DatabaseContexts.Factory.

I keep FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions as it is, because the Ninject bindings are probably not moving in this step. I change only the using directives and leave the handler body alone. The same edit is needed in the other BusinessCards, UserAdmins, Portfolios, RolePermissions and Spreadsheets handlers. A clean build is the main check. Existing query tests should also still pass unchanged.